The stream helper class has picked up small readability problems. Several methods store a value in a temporary variable only to return it on the next line. The local holding the chosen encoding is named `e`, which reads like an exception or event argument. The loop variable in the end-pattern check is named `pattern` even though it holds a single byte of the pattern. I want these methods tidied so they are easier to read and review. Behavior, signatures and thrown exceptions must stay exactly as they are, because callers depend on them.

Right now `StreamExtensions` has a repeated habit of assigning a value to a local and returning it immediately. It happens with the MD5 hash in the hashing helper, with `ms.ToArray()` in both read loops and in the copy-to-bytes helper, with the decoded string in the string-reading overload, and with the marshalled struct in the struct reader. None of these locals is used for anything else, so they only add lines. The two string helpers call their encoding fallback `e`, short for `encoding ?? Encoding.UTF8`. In the end-pattern comparison, `foreach (var pattern in endpattern)` names each element `pattern` while it is really one byte being compared against `buffer[endPatternStart]`.

My plan is purely cosmetic. I return expressions directly, rename `e` to `finalEncoding` so it is clearly the resolved encoding and not the nullable parameter, and rename the loop variable to `patternByte`. I considered renaming the `encoding` parameter itself or rewriting the end-pattern check with a span or sequence comparison. I'm not doing either: renaming a parameter can break callers that use named arguments, and rewriting the loop changes logic I'm not trying to touch.

There are a few edge cases to respect. Returning directly from inside a `using` block still disposes `md5` and the `MemoryStream` after the return value has been evaluated, so `ms.ToArray()` runs before disposal just as it does today. In the struct reader, returning from inside `try` still runs the `finally` that releases the pinned handle, and the cast happens before that. The early `return false` when `endPatternStart < 0` and the per-byte comparison order stay the same. Nothing outside this file needs to change, since no public names or signatures move.

Tests should pin behavior, not structure. Reading a string with null and with explicit encodings should decode the same bytes. The end-pattern check should return false for short buffers and for a single mismatched trailing byte, and true for an exact match. The MD5 helper should produce the known digest of a fixed input. The struct reader should round-trip a simple struct.